This form's source file imports several namespaces it no longer uses. That clutters it, hides its real dependencies, and will probably break the build as the steering-controller and CAN code gets reorganised. Its imports should list only what the form actually uses.

The form imports Mivatix.Crs.Core, Mivatix.Dual, Mivatix.Ext.Web, Mivatix.Sys and Mivatix.Eldavo.Can alongside the namespaces it actually draws on. The steering-controller status types are being reworked elsewhere: another form now reaches them through a static import of Mivatix.Eldavo.SteeringController, with renamed enum values. So a stale import of Mivatix.Eldavo.Can is a liability. If that namespace moves or empties, this file probably stops compiling even though it needs nothing from it. I still need to confirm that each of the five really has no referenced types here before dropping it.

I would rather remove the dead imports than keep them with aliases or suppress the warnings, because a trimmed list states the real dependencies honestly. The remaining imports, such as Mivatix.Ext, Mivatix.Sensor and Mivatix.Ibs, stay as they are. Nothing should change at runtime. The check is that the project builds cleanly and the form behaves exactly as before.